When the game starts with the player's saved audio settings, the volumes are not applied. The game menu starts closed, so its sliders never run their start-up code. The saved music and master volumes should take effect on every start, and the menu's master slider should show the saved value, without errors.

In the test harness, the host places covers and then activates Root. Panels that start closed stay inactive: their roots are either closed by the panel handlers as they wake or already inactive in the views. Unity only calls Start on active objects. So the code in the game menu that reads PlayerPrefs and dispatches SetBgmVolume and SetMasterVolume probably never runs until someone opens the menu. A real Unity scene load wakes and starts every object, including the ones in closed panels. I want the host to do the same. It should gather the inactive panelRoot of every GuiPanelHandler, plus the roots listed in OwnRoots for the views. It should activate them and repeat, because opening one root can reveal nested closed roots. Then it closes them all again after the next start.

I could instead force each handler's start by hand, but that would rely on knowing their internals. Opening the roots for one start matches how Unity behaves. The test sets the two prefs on a freshly built play and runs two frames. It then checks that both volume messages were dispatched, that masterVolumeSlider reads 0.5, and that no errors were logged.